Acquiring key containers for the certificates in a store can corrupt memory or crash the process. The property query is told it may write up to 512 bytes, but the destination is only the size of a single key-provider-info structure. Separately, after a CNG key is deleted, its handle variable still holds the old value. Both paths should handle memory and handles correctly.

In `AcquireKeyContainers` I declare a single `KeyProviderInfo` on the stack and pass its address to `vr.o` with `pdwKeySpec` set to 512. That value acts as the buffer length, so the call believes it has 512 bytes. The provider-info property usually carries more than the fixed structure, since the strings follow the header, so it can write past the local into the rest of the frame. I could shrink `pdwKeySpec` to the struct size, but then the query would probably fail whenever the trailing data doesn't fit. A better fix is to `stackalloc` a 512-byte buffer, matching the length already passed, and treat its start as a `KeyProviderInfo*`. The reads of `Y`, `K`, `W` and `co` then go through that pointer, and the `CryptAcquireContext` call keeps the same arguments and the `| 16U` flag. If the real data ever exceeds 512 bytes, the call should report failure and the body is skipped, which is still safe.

In the key-deletion routine, a zero result from `NCryptDeleteKey` currently returns at once and leaves `ppKey` holding the handle. Deleting the key probably also frees that handle, so I reset `ppKey` to `IntPtr.Zero` on success. Whether callers actually see that reset depends on how `ppKey` reaches this routine, which still needs a look. The failure path still throws with the same message. A test should cover a certificate with a long container name being enumerated without stack damage, and check that `ppKey` is zero after a successful delete.